When a grid cell's formatted date text is written back to the DateTimePicker editing control, it is parsed with the current culture and no format. So a de-DE short date or a "yyyyMMdd" value fails or gives the wrong date. The text should be read back with the cell's own format and culture.

The setter of the editing control's formatted value clears the value on an empty string. Any other string goes through plain DateTime.Parse, which uses the thread culture and ignores the picker's CustomFormat and CultureInfo. Those probably come from the cell style when the style is applied to the editing control. As a result, text the grid formatted with FormatProvider de-DE and format "d" can be misread as month/day, and "yyyyMMdd" cannot be parsed at all. I want the setter to first try an exact parse with CustomFormat and the picker's CultureInfo. If that fails, it should fall back to DateTime.Parse with that same culture rather than the thread culture. The fallback still throws on text it cannot read, and the comment has to say so.

One thing still needs a look: I should check whether CustomFormat can be null or empty when the style sets no format. TryParseExact returns false on a null format, so that case would also reach the fallback. An empty format simply fails, so that case does reach it. The test should round-trip cell.FormattedValue for de-DE with "d" and en-US with "yyyyMMdd". In both cases the result must be 3 April 2024 with no errors raised.